The shop popup code carries casting and wrapping noise that adds nothing. Prefab instantiation results are cast to GameObject with `as GameObject` even though the prefab fields already yield a GameObject. The rewarded-video callback is wrapped in an explicit `new AdRequestDelegate(...)` when a plain lambda would do. This clutters the code, hides the real types, and raises compiler and IDE hints. The aim is to strip this redundancy from the shop popup, and from the other popups with the same pattern, without changing any behaviour. The shop rows, the gift box and the ad reward flow should all work exactly as before.

In PopupShop, three calls to Instantiate pass a prefab field and then apply `as GameObject`: ShopElementGameObject (twice) and BoxPrefab. When the argument is typed as GameObject, Unity's generic `Instantiate<T>` overload already returns a GameObject, so the cast is a no-op. Worse, it suggests the result might be null for type reasons, which it cannot be. I still need to confirm that ShopElementGameObject and BoxPrefab are declared as GameObject fields. If either were declared as Object, dropping the cast would change the inferred type and break `.transform` and `GetComponent`. The callers use those members and also assign to the `gameObject` local, so the compiler would report a mismatch.

The ad call wraps a lambda in `new AdRequestDelegate(...)`. If ShowVideoAd's parameter is typed as AdRequestDelegate, the lambda converts implicitly. The explicit construction is only ceremony, and the lambda body, with its status and objIndex reward handling, stays untouched. The thing to check is that ShowVideoAd has no overload taking a different delegate type with the same arity. If it did, the bare lambda could become ambiguous. I keep the parameter types on the lambda so inference is unambiguous either way.

I'd rather remove the redundancy than suppress the hints, since the cleanup is purely mechanical. The same pattern shows up elsewhere, so I apply it in PopupOrnamentBook's instantiate loop too. In PopupSlotBox I inline the language switch and drop the unused particle variable. There's no new behaviour to test. A sanity check is that the shop still lists its rows, the gift places one box on the first empty stand, and a completed video still grants the reward chosen by objIndex.